Bullets set to explode after a set time still fire that timed explosion even when they have already exploded by hitting something, or have been destroyed. This can run the explode logic twice or run it on a dead bullet. The timed explosion should only happen if the bullet is still alive and has not exploded yet.

In initialize, when m_explodeAfterTime is greater than zero, the bullet schedules explode with DOVirtual.DelayedCall, but it throws away the returned tween. The comment even says this call is never cancelled. So if the bullet explodes early, for example on impact, or is destroyed, the delayed call still fires later and invokes explode again. That repeats the speed, m_active and damager shutdown and the explosion effects. If the object is already gone, it runs on a torn-down bullet.

My fix is to keep the tween in a field, m_explodeTween, and kill it and null it out at the top of both explode and destroy. Killing it inside explode is safe even when the tween itself is what calls explode, because the tween is finishing anyway. The null check covers bullets that never scheduled a timed explode. I could instead add a guard flag inside explode, but that leaves a dangling callback aimed at a destroyed object, so cancelling at the source is cleaner. I also replace the outdated comment. A test should check that a bullet that explodes on hit before the timer runs out explodes only once. A second test should destroy a bullet before the timer and confirm no later call to explode happens.